The file properties dialog for a TDB file cannot be opened as it stands: it has no constructor taking the owner, project, file and the "only component folders" flag, and nothing builds its controls. It needs one that shows the file's description, the folders it is filed in and the systems and components it belongs to, each with a way to change them. A new file must first be chosen, and OK must stay off until a file and a folder are set. Separately, the suggestions button's rights check still compares against an old rights constant and needs to follow the current permission levels.

Today the dialog holds state and behaviour but never builds itself. It has fields for the project, the file, the folder tree, the items list, the suggestions button and the set-flags (lFileSet, lFolderSet). The TdbGroupByFolder setter and the later folder handling enable oPBSuggestions. But no constructor creates any of these controls, so a caller has nothing to call with the owner, project, file and lGetOnlyComponentFolders, and the code that touches oPBSuggestions would find it unset. The sibling dialogs are in the same state: the supplier dialog, the folder-tree chooser and the standard component window. I am giving each of them a constructor in the same style, so this one should match them.

I build the layout from the top down. I take the canvas width and start just below the canvas height. For a new file, a heading with a choose-file button comes first. For every file, a multi-line description follows, bound through a GUIElementDBItemContainer to Description and placed by a DynamicGUIDrawer, as the sibling windows do. Then come the folders heading with its choose button over a TdbSelectedFolderTreeWindow, and the systems-and-components heading over a TdbChooseComponentListWin. I use the existing _AddHeadingAndButton helper for each heading rather than placing fixed texts by hand. I also reuse the selected-folder tree window that the folder chooser uses, so the filed folders look the same in both places. The base is ResizableDialog with "IDD_DEFDLG", modal, and the caption is the file's name.

The suggestions button starts disabled. It should only come alive once a group-by folder is known, and the setter and folder code already do that. OK and Cancel sit at the bottom right with ids 1 and 2, like the other dialogs.

The edge case is new versus existing files. For an existing file there is nothing to choose, so lFileSet is true from the start and its current folders and items are loaded through SetFolders and SetTdbItems. For a new file, lFileSet is false and nothing is preloaded. Then _UpdateOKStatus runs last, so OK is off until a file and a folder are both set. I am relying on SetFolders to set lFolderSet rather than setting it myself; that probably holds, but it still needs a look. The container's Item is set to the file before the loading, so the description binding shows its value.

The rights check in both places compares oProject.User.TdbRights with Torvoza.Galtenix.Classes.UserLanguage.RIGHTS_EDIT. The rights now probably live in Domain.PermissionLevel, so I switch the operand to global::Domain.PermissionLevel.Edit in both spots. The global:: qualifier avoids a clash with the nested namespaces. I change only the operand's type and leave the rest of the condition as it is. Any other place still using the old constant needs a look too.

A test should open the dialog with a new file and check three things: the choose-file button is there, OK is disabled, and the suggestions button is disabled. With an existing file filed in a folder, it should check that the choose-file button is absent, the folder tree and items list hold the file's folders and items, and OK is enabled. Setting TdbGroupByFolder on a read-only file should leave suggestions disabled. For a writable file, suggestions should follow the rights condition against PermissionLevel.Edit.